When the lobby loads on a session that has ended, the account wallet call does not renew the session, so loading breaks. The lobby should refresh the expired session on this call and finish loading without errors, like the other service calls do.

The account wallet call in APIHelper checks for an expired session by reading resultCode on the wrapper. It does not read the code inside the server's answer. The wrapper's resultCode probably reflects only the transport or exception outcome. The session code "4" arrives in the answer body, and GetAccountWalletResponse has no resultCode field to deserialize it into. So the check never matches, RefreshSessionIfExpired is never reached, and a lobby loaded on a stale session fails. I add a resultCode string to GetAccountWalletResponse. Then I change the condition to read response.response.resultCode, with the same null guards. I could reuse the wrapper's code instead, but that mixes two meanings. Other calls already read the answer's own code.

The test starts a battle and expires the current session on the fake server. It then returns to the lobby and waits. It checks three things: the session id has changed, Engine.Errors is empty, and the loading text reaches "Loading... 100%".